Several journey tests (heroes, weapons, weapon strengthening, daily tasks) each repeat the same setup: log in, name a new role, then finish the first guide by opening and closing the menu. The copies drift apart, so one shared, consistent setup is wanted.

Today HeroTests' J11 logs in, types "阿杰" into the role name field and clicks okBtn. It then waits with FramesUntil for "点这里展开菜单" and clicks BTN + "11" and BTN + "15" unconditionally. The weapon, strengthen and daily task tests repeat this with other names. They wrap the two clicks in a check that the guide text actually appeared. Their button path comes from BTNS and is written as "btn11"/"btn15". So the hero test differs: it never checks for the guide text, and if the text is missing it still clicks the menu buttons.

I'll add NewRoleGuideDone(name) to StartedGame, beside LogIn and ToMainCity, with its own copy of the button path. It runs the guarded version and returns Screen(), so the tests that keep reading s still get the frame text. J11 ignores the return value and now only clicks when the guide shows. Its later assertions on the hero list should still be checked to make sure they pass.